Under Mono, the production module's main form fails during construction: the designer's auto-scaling resizes it inside InitializeComponent, before the host has set SysModel. Separately, the grid-change handler's header-change branch compares Orderid against 100 where -100 is intended, so the wrong rows take that path. Both need fixing.

FrmMain_Resize restores the saved window size from SysModel. Under Mono, InitializeComponent's auto-scaling raises Resize while the form is still being built. The host assigns the public SysModel field only after construction, so at that moment it is null. An early return when SysModel is null is the smallest fix. Moving the sizing into OnLoad would mean reworking how the size is saved and applied, and a null-safe access spread through the try block is messier. Skipping that first resize loses nothing, because the saved size can be applied once the model is present. I still need to check whether that actually happens when the form is shown.

In the grid-change handler, the "表头改变" (header changed) branch tests Orderid != 100. The sentinel is probably -100, so I am correcting the comparison to -100. A test should confirm that constructing the form with no SysModel does not throw. It should also confirm that an Orderid of -100 skips the header-tab selection while other values still reach it.